Tests that drive the OKSTRA tool's menu, such as choosing a plugin entry for the example profile, end without going through the normal exit path, so the program log is never released. Each test should leave the tool as Datei > Beenden would, with the program log freed, so later tests are not affected.

This test builds the tool, finds the menu entry by its text and clicks it through Klicke with "WählePlugin". Then the using block disposes the tool, and the finally block disposes the timer and calls s.Vernichte(). The program log is freed when the form closes the way Datei > Beenden closes it. Disposing the tool probably does not run that path, so the log stays held after the test. In the menu test in the other file I can call tool.Schließe() after tool.Show(). Here I want the same effect as closing, but this test only clicks a menu item and probably does not show the form the same way. So I call the private handler form_Closing directly, through reflection, with FormClosingEventArgs of CloseReason.UserClosing and cancel set to false.

The reflection lookup is tied to the name form_Closing. If that handler is renamed, GetMethod returns null and the call fails loudly, which is acceptable in a test. The call sits inside the inner using, before the tool is disposed. The test should pin down that after a plugin is chosen, the closing logic still runs without throwing, and that the log is released for the tests that follow.